The reservation search dataset's program-service table (istProgramService) only exposes the columns it already had, such as accommodation name and code and the client tech id. Screens and reports built on reservation search also need each program service's brokerage pricing details (brokerage zone, brokerage amount, whether brokerage is a percentage, and the percentage), the client's name and the realize-service id. Today there is no typed way to read or set these values on a row, so callers can't show or use them. Rows should carry these values with the same strongly typed access as the existing columns.

The istProgramService table class in ReservationSearchDS keeps a private DataColumn field for each column, such as columnaccom_Name, columnaccom_Code and columnprogserv_client_TechId. It exposes each one through a Friend read-only property named after the column with a "Column" suffix. The partial istProgramServiceRow class is empty in the part I'm editing. Typed row access for the new data follows one pattern: a property that indexes the row by the table's column accessor and casts the result. Nothing in the table or row currently covers brokerage pricing, client name or the realize-service id, so code using this dataset has to fall back on untyped indexing, or it simply can't reach the values.

The dataset is strongly typed, so the fix is to extend it in its own style rather than have callers read raw strings by name. Six columns are needed. Four are brokerage fields: servprice_brokzonename_UniId, servprice_brokerage, servprice_brokeragepercentbit and servprice_brokeragepercent. The other two are client_Name and progserv_realizeservice_TechId. Each gets a private column field on the table. I add Friend column accessors for client_Name and progserv_realizeservice_TechId. Each also gets a Public read/write property on istProgramServiceRow. The row properties for the four servprice columns refer to accessors such as servprice_brokerageColumn. I still need to confirm those accessors exist on the table class elsewhere in the file. If they don't, the build fails and I have to add them alongside the two I'm writing.

Each getter wraps the cast in a Try and turns InvalidCastException into a StrongTypingException saying the value is DBNull. That matches how typed datasets usually behave. Callers reading a nullable column must check for DBNull first, because these getters won't return a default. I'm not adding IsNull/SetNull helpers for now. That is worth revisiting if client_Name or the brokerage fields are often empty in the search results. For types, I map the four brokerage fields and progserv_realizeservice_TechId to Integer and client_Name to String. Brokerage and the percentage are held as Integer here, which fits whole values. I should check that the query or stored procedure really returns integers for them, since fractional amounts would lose precision.

Declaring fields and properties doesn't create any columns. The table's initialisation still needs a look: InitClass has to construct each DataColumn with the right name and type and add it to the Columns collection. InitVars, or whatever rebinds the fields after a clone or schema load, has to pick them up again. Otherwise the fields stay Nothing and the row properties throw an ArgumentNullException instead of returning data. The column names must match what the fill query returns. The query or adapter feeding istProgramService probably needs to select these columns too, and the dataset's schema definition should stay consistent so regenerating doesn't drop them.

Other places may deserve a check: any typed AddistProgramServiceRow overload that lists column values, and any code that copies or merges istProgramService rows by position.

A test should fill the table from the search query for a reservation with known brokerage data and a known client, then assert that each typed property returns the expected value and type. It should set values through the property setters and read them back. Reading a column that holds DBNull should raise StrongTypingException rather than return a silent zero or empty string. A clone or copy of the dataset should keep the columns usable, which pins down the InitVars binding.